Attachment file names taken from a URL still show percent-encoding. A file at ".../docs/aula%201.pdf" is displayed as "aula%201.pdf" rather than "aula 1.pdf". Students should see the real, readable file name. Blank URLs and URLs ending in '/' should still give an empty name.

Today `FileName` splits `Url` on '/' and returns the last segment exactly as it appears. Any percent-escapes therefore reach the user untouched, so spaces and accented characters come out as %20 and similar codes. The fix is to unescape that last segment with `Uri.UnescapeDataString`. I'm not parsing the whole thing with `new Uri(Url)`, because `Url` may not always be a valid absolute URI and that constructor would throw. Keeping the split and decoding only the segment also keeps the behavior for blank URLs and URLs ending in '/' unchanged.

On edge cases: `Split` never returns an empty array, so `LastOrDefault()` is never null here and always gives a string to unescape. A URL ending in '/' gives an empty segment, which unescapes to an empty string. Malformed escapes such as "%zz" should be left as they are rather than throw, though I still need to confirm that. I'm updating the doc comment to describe the unescaping. A test should pin that "aula%201.pdf" becomes "aula 1.pdf" and that blank and trailing-slash URLs still return empty.